The component that shows the PDF viewer on mobile builds its render tree in a way that is very hard to read. Almost every parameter value is wrapped in a long, fully qualified type-check call spread over several lines, even plain literals like false or true. This buries the real settings: the Style toggle, the toolbar, the disabled panels, the document path and the load callback. I want the render code cut down so each parameter is one clear line. The rendered output, the parameter values and the loading behaviour must stay exactly the same.

Right now BuildRenderTree opens two MudItem blocks. The first shows the loading content when ChargementMobile is true. The second always hosts the SfPdfViewer, which is only given a zero height while loading. Every value passed through AddComponentParameter, apart from CssClass, Height and Width, goes through RuntimeHelpers.TypeCheck<T>(…) with a fully qualified generic argument. That covers the two Style strings, ToolbarSettingsMobile, the boolean panel flags, IdentifiantPdf.ToString() for DocumentPath, ServiceUrl, InteractionMode.Pan and the DocumentLoaded EventCallback. TypeCheck just returns its argument. It only exists so that a value of the wrong type fails to compile. At run time it does nothing, so every call is noise.

The problem is readability. A reader has to dig through about three lines of wrapper to find a single false. The comment about keeping the viewer alive so DocumentLoaded can fire is easy to miss among the clutter. I will remove the wrapper and pass each value straight to AddComponentParameter. The parameter value is typed as object, so the strings, booleans, the enum and the EventCallback<LoadEventArgs> built by EventCallback.Factory.Create all still bind the same way. The value types are boxed either way, so nothing changes at run time.

I did consider keeping the checks in a shorter form, for example with a using alias or local typed variables. That would keep the compile-time guard but still leave extra ceremony on every line. Without TypeCheck the compiler will no longer catch a mismatch if, say, ToolbarSettingsMobile or ServiceUrl changes type. The mistake would only show up when the component sets its parameters. That is a real trade-off. I accept it here because the values are simple and stable, and a render test will catch a mismatch quickly. The literal parameters such as CssClass, Height and Width already pass plain values, so the simplified lines will match them.

I must keep the sequence numbers 0 through 23 exactly as they are. Blazor's diffing relies on them, and the point of the layout is that the SfPdfViewer at sequence 8 keeps its identity when ChargementMobile flips. If the diff treated it as a new component, the viewer would be recreated, the pending load would probably be lost, and the indicator could stay on screen forever. The two ternaries also need care: the first MudItem gets "height:100%" while loading and "height:0" afterwards, and the second gets the opposite. It would be easy to swap them while retyping. The EventCallback must still be created with this as the receiver and OnDocumentMobileLoaded as the handler, and the closing parentheses must balance once the wrapper is gone.

Nothing outside this method needs to change. The fields and the OnDocumentMobileLoaded handler stay the same. The code that consumes these parameters probably doesn't care whether a value went through TypeCheck, but it is worth a quick look for any reflection or analyzer that expects the old form.

A test should render the component with ChargementMobile true and then false, and check the Style of both MudItem elements for each state. It should confirm that the SfPdfViewer receives DocumentPath as the string form of IdentifiantPdf, including "0" for the default, along with the expected ServiceUrl, InteractionMode.Pan and panel flags. It should also check that raising DocumentLoaded calls OnDocumentMobileLoaded without the viewer instance being replaced.